The legacy login to the core API breaks when the service account password contains non-ASCII characters such as accented letters. The posted JSON body loses those characters, so authentication fails. The body should keep the password intact, and a test should cover this case.

The REST helper serializes the POST payload and turns it into bytes with Encoding.ASCII. Any character outside ASCII, like the é in "clé-secrète", becomes a question mark, so the core API receives a different password than the one configured. The content type is declared as application/json, which by convention means UTF-8, so encoding the body as UTF-8 is the natural fix. ContentLength is computed from the byte array, not the string length, so it stays correct when a character takes more than one byte. While I am in that code I also set Accept instead of Expect for the JSON response. I also close the response in a finally block so it is released when a read or parse throws.

The test should pin the exact bytes the server receives. I stand up a StandIn for "services" that expects "Services:Password=clé-secrète". I point ApiDomainsSettings:CoreApi at its URL and set ServiceAccount:Password to the same value. Then I post to services/legacy/login and read the result as JSON. Under ASCII the stub would see a mangled password and the login would probably fail.